The season and postseason game tests each spell out the same steps by hand. From the hub they enter a game, shorten it to one inning, play it to game over and leave the post-game stats. The postseason test also repeats the whole boot-to-hub sequence that the bracket test already has. It reaches into the season screen tests' press and boot helpers to do so. Those copies can drift apart, and the helpers are exposed wider than they need to be. I want each flow written once and shared, with the tests' behaviour unchanged.

Right now the season test and the postseason test in this file each call EnterGame with "Select", "RightBumper", "Select", set GameSetup.NbInnings to 1, then call PlayToGameOver and LeaveTheGameOver. The postseason test goes further. It boots to the mode menu in trial, sets up Detroit's postseason and marks it started, presses Down, Select, Select, and asserts it is on eSeasonHubContext. That setup is line for line what ThePostseasonBracketShowsTheSeededTeams does in the season screen tests. Press and BootToModeMenu are internal, so this file can call them.

I'll pull the in-game part into a private static helper in this file, PlayAOneInningGameFromTheHub. Its doc comment will say that the game's length comes from the game setup, which is the point the inline comment used to make. I considered having the helper return the model. Neither caller uses the model after LeaveTheGameOver, so it stays void. The season test keeps reading gamesPlayed before the call, and nothing about the order changes.

For the postseason setup, the natural home is the season screen tests. The bracket test there already owns that sequence. I'll turn its opening into an internal static ContinuePostseasonToHub that returns the Postseason, and have the bracket test call it. This parallels the existing ContinueSeasonToHub. Once nothing outside that class needs Press or BootToModeMenu, both go back to private. Before narrowing them I still need to check that no other test file calls either one. Returning the Postseason instead of the series keeps the helper useful to the bracket test. My test takes GetUserSeries from the result.

One ordering detail matters. The series has to be captured before the game is played, because the assertion checks that series.GamesPlayed becomes 1 on that same object, and the helper preserves that. No new tests are needed. The season test must still see the hub and its games count move. The postseason test must still land on eStandAlonePostSeasonBracketsContext with one game recorded. The bracket test must still find "POSTSEASON BRACKET". If all three pass as they did before, the refactor is behaviour-neutral.